When a newer release is found, the update dialog's text names the new version by the feed's title, such as "Sollaza DiskAware 3.1". Users would be better served by a clickable link in that text that goes straight to the release's page from the feed.

Today the new-version task dialog formats NewFreeVersionContent or NewPaidVersionContent with e.UpdateProductDisplayName, so the content shows only the product name and version. I want the content to carry e.UpdateUrl and render it as a hyperlink. Setting EnableHyperlinks on the TaskDialog and handling HyperlinkClick does that. The handler opens e.HRef with Process.Start, the same shell default the More information button relies on. The resource strings probably need anchor markup around the placeholder, so both the free and the paid content strings need a look. Without EnableHyperlinks, the raw anchor tags would show up as literal text.

The test gets a new name and stops asserting the display name. It should check that the visible text contains no "<A" markup. It should also find the single LinkLabel in the dialog and read its first link's LinkData, reaching the control on the UI thread through Ui.Invoke. That LinkData must equal the feed's link, which pins down both the rendering and the URL passed through. Cancel must still close the dialog and end the program.